When the weapon database is uploaded to its sheet, each weapon's ranks are not sent in a form that reads back correctly. After a version reset, the next sync should restore every rank's values exactly as uploaded. Today the weapon tuning data can be lost or garbled.

When it uploads a weapon, UnityDataConnector builds the "ranks" query parameter by passing ConvertArrayToFormattableList(weapon.weaponRanks).ToString() into ConvertFormattableStringToUrlString2, together with urlKeys, the rank count, the key count and 6. The other fields are plain strings. The ranks value probably does not come out as the underscore-separated string of rank values that ConvertFormattableStringToUrlString2 splits on. So the rank fields end up in the wrong url keys, and a sync after a version reset brings back wrong numbers.

I'll build the string directly: each WeaponRank's ToString() joined with "_". That keeps the existing URL converter and its counts unchanged. It relies on WeaponRank.ToString() giving that per-rank form, which I still need to confirm. I also need to check that System.Linq is imported for Select. If a weapon has no ranks, the joined string is empty, and the converter should still handle that. A test should upload the weapons, reset the versions and sync, then check that a weapon's six ranks come back with every field, including the float speed.